The texture cache's public method for storing a texture in memory is misspelled as "Crate" rather than "Create". It sits awkwardly beside the correctly spelled local-cache method and is easy to mistype. The method should carry the correct name everywhere it is called.

KOFCacheTexture exposes a public method, CrateMemoryCache(string url, TextureData data), that puts a TextureData under its URL in the memory cache. Its companion method, CreateLocalCache, is spelled correctly. That inconsistency makes callers guess, and a search for "Create" misses the memory-cache method. The fix is a pure rename to CreateMemoryCache. The signature and body stay as they are, so the null and empty checks on url and data behave exactly as before.

Because the method is public, every call site has to change with it. One is inside KOFCacheTexture itself, right after a local file is loaded into data.Tex and set on the target. Another is in KofHttpHelper, where CreateLocalCache and the memory-cache call run one after the other on mData.IconUrl. I'll search the project for any other references to CrateMemoryCache, including string-based reflection, before calling this done. No behavioural test is needed. A clean compile with no remaining references to the old name is the check.